Callers and views now refer to card kinds and life marks that RosterCardModel does not have, for example CardKind.Placement in the roster card's context menu. The build fails. The model needs to recognise these names so that cards for lessons, client lists, exited seats and placements, plus a "done" mark, can be expressed.

RosterCardModel.CardKind has distinct members Visit, SharedShift, JoinedShift, Run, Overlap, Story, Tail, Together and Stack. It also has aliases such as Shift, Single and Pending, which all map to Visit. LifeMark runs from None through NotPaid. RosterCardView already tests c.Kind == CM.CardKind.Placement. Lesson, Clients and Exited are probably wanted elsewhere, and something reads a Done mark. None of these names exist, so the code does not compile. Many enums across the project are being extended with matching names at the same time.

I add Lesson, Clients, Exited and Placement as real members, not aliases of Visit. Placement has to be distinguishable, because the menu's SharedShift flag depends on it. I put them after Stack, before the alias line, so the existing members keep their numeric values. Done means the same as Approved, so it goes in as an alias rather than a new state. Any switch over CardKind probably needs a look for the new kinds. A test should check that Placement differs from Visit and that LifeMark.Done equals Approved.